In the stock consistency-check list, pressing Return to confirm an edit can fail when the grid is not showing the Leo table style, because the refresh logic still writes to the "LeoMenge" column. Confirming an edit should work regardless of which table style the grid uses.

When Return is pressed, the handler redraws the current cell by moving `dgList.CurrentCell` one column left and back again. It then assigns `CurrentRow["LeoMenge"]` to itself to force the grid to repaint that value, calls `LeoÄandern()`, and returns true so the grid does not move to the next row. The self-assignment assumes the Leo column always exists. When `dgList` is bound with a different table style, that column is probably not there, so the access likely throws and the edit never finishes.

The smallest fix is to do the self-assignment only when `dgList.TableStyles` contains `dgstLeo`. The cell-hop refresh and the call to `LeoÄandern()` stay as they are. It still needs a check whether `LeoÄandern()` itself touches Leo-specific data when `dgstLeo` is not active. A test should press Return in both the Leo and non-Leo grid configurations. In both it should confirm there is no exception and that the row does not advance.